A panel's filter bar can include a date-range filter, such as the Belravel track-updated filter, for a column that its grid does not show. Setting a bound on such a range should leave the grid's rows unchanged. It should not hide rows by a column the user cannot see.

In this browse test, the panel already narrows the grid to two rows with PrimaryNameFilter. The test then checks that MfgYearMinFilter leaves only the recent row. The panel also hosts BelravelTrackUpdatedFilter, a DateMinMaxEdit, but its grid does not show that column. The code that builds the grid's criteria from the filter controls still needs a look. Probably it adds a date condition for every range with a bound, whether or not the grid has the column. That would drop rows, most likely those with no track-updated date, or fail outright. The behaviour I want is to skip a date range whose column the grid lacks, the same way a hidden column contributes nothing to what the user sees.

The test sets MaxValue to today. Today is midnight, a bound any date before today passes, so if a row vanishes, the likeliest cause is applying a condition on a missing column. The test then asserts that both rows remain. Afterwards it calls ClearMinMax so the year-range assertion that follows starts clean. A companion test on the listings panel, where the column is present, pins the other side: a bound keeps its seconds, so 10:30:45 still admits a 10:30:20 value.